Several test classes (CaptureTests, WorldTests, HomeTests) each create their own Example.Host from the device and each carry a private loop that feeds player commands to it. HomeTests calls its loop Play; the others call it Run. Tests that drive the example host should share one setup and one way to run commands, so new tests don't copy the same boilerplate again.

Today CaptureTests derives from EngineTest. In its constructor it builds a readonly Example.Host from Device, then calls a private Run that executes each command string through host.Execute. WorldTests repeats this exactly. HomeTests repeats it too but names the method Play. The duplication is harmless, but it drifts: the differing name is already proof. I'll put a shared abstract base between EngineTest and these classes. Its constructor creates the host, and it exposes a protected Run. That's better than a static helper taking a host, because every one of these tests wants the host created on the same fresh device anyway. The base is named HostTest, so a class opts in by choosing its parent.

For CaptureTests, the base constructor runs before the derived one. So the host already exists when the constructor calls ActivateScene and Run with the homepage, land and BtnTool clicks, and the order is kept. The field initializers hadSd and before don't touch the host. HomeTests needs every Play call renamed to Run, including inside Hold. Behaviour shouldn't change, so the existing tests passing unchanged is the check.